In the SOLLATRA Outlook form region, most controls appear to do nothing. Clicking Button5 does not start the check, toggling CheckBox2 does not refresh the mail preview, the PDF viewer's context menu items do nothing, and the case-type grid is not refilled when the region gets focus. The same problem affects other buttons, checkboxes and text boxes in the region. Each control should run its existing handler exactly once per event, so the region works as it was designed to.

The handlers in this file, Button5_Click, CheckBox2_CheckedChanged, SOLLATRA_GotFocus, ToolStripMenuItem1_Click and ToolStripMenuItem3_Click, are plain private subs with no Handles clause. Nothing attaches them to events, so their bodies never run. At the same time, another partial of SOLLATRA has its own SOLLATRA_GotFocus that does handle Me.GotFocus. That one checks MrSearch.LoginDialog.DirectiveToClose with an empty If and then calls sender.removeitemstate(). That file also has empty FormRegionShowing and FormRegionClosed stubs, and a KeyPress handler that swallows every key. The real logic is therefore unwired, and stubs sit in its place. My fix is to add a Handles clause to each real handler, matching the pattern another partial already uses with Handles Me.FormRegionShowing. I prefer this to AddHandler calls in startup code because it keeps each subscription next to its method. It does rely on the controls being declared WithEvents, which I still need to confirm in the designer partial.

The main risk is double subscription, because two methods that handle the same event across partials both fire. So the stub GotFocus goes away, and its DirectiveToClose check moves, still empty, into the real handler. The removeitemstate call goes with the stub, and I drop it. The FormRegionShowing, Load, KeyPress and PreviewKeyDown handlers have duplicates too, and I consolidate each into one method. The focus handler clears DataGridView2 before refilling it, so repeated focus events should not duplicate rows. A test should check that each control's handler runs once per event and that refocusing the region leaves one set of case types.